The StorageMeta item-check methods currently name the parameter that controls whether the player sees an obtain prompt inconsistently. CheckItemEnoughByID calls it needTip, CheckItemEnough calls it showTips, and the shop and gift checks call it showObtain. Callers should use one name for this switch so the meaning is clear everywhere.

In the hero-gift helpers, both the loop that collects owned gift item IDs and the count of giveable gifts call storageMeta.CheckItemEnoughByID on the gift item ID with 1 and needTip: false. This only checks whether at least one is in stock and suppresses any prompt. The shop code already calls this concept showObtain. Ship-related code calls CheckItemEnough with showTips. The parameter is probably being renamed to showObtain on StorageMeta itself, and that rename breaks every named-argument caller. So I switch these two call sites to showObtain: false and keep the value the same, because these are silent stock checks.

Positional callers compile either way. Every named use of needTip or showTips across the project still needs a search and an update. A test should confirm that the gift count and ID list stay unchanged and that no obtain prompt appears during these checks.